The code no longer matches the current BACnetModel and BAM client enum names for pools, modification kinds and monitor states. Starting or stopping monitoring of a device should also raise an online-status notification, not a breakpoint one. That way, views showing the device and its config-pool twin refresh correctly.

When monitoring is removed and the count for the device drops to zero, and the device has DeviceInfo, this block walks the config pool obtained with E_POOL.CONFIG. Every device there with non-null DeviceInfo and the same InstNr gets a change event. After that, for both add and remove, the device itself fires one. All of these use E_MODIFICATION.BREAKPOINT. Toggling monitoring is about the device's online or monitored status, not breakpoints, so listeners keyed to online status probably miss it. DevMsgHandler already signals online changes with the online-status modification, so I use ONLINESTAT here too instead of inventing another kind.

The pool enum member is now POOL_CONFIG, in line with POOL_SCAN and POOL_DATABASE elsewhere. The other callers need the same renames: PropertyById with PROP_OBJECT_NAME, E_TYPE.STATUS, and MON_ONLINE/MON_OFFLINE. A config-pool device could share the InstNr and then be notified separately from the device itself. A test should check that ONLINESTAT reaches the device on both add and remove. On the final remove, it should also reach each matching config-pool device that has DeviceInfo.